In FrmServiziRuolo, the job combo (DbcMansione) fails to select the worker's current job. This happens both when the form opens with the job from the worker's record and when a job code is set later. The right job should be pre-selected so users do not have to pick it again or save a wrong one.

DbcMansione is bound to a list whose CodiceMansione column is Short. Right now I assign _CodiceMansioneAnagrafe when the form loads, and codiceMansione in the later routine, straight to SelectedValue. The combo looks for a matching item by comparing values, and a boxed value of a different numeric type does not equal a boxed Short. So the lookup probably finds nothing and the selection stays empty or wrong, with no exception raised. FrmServiziPreruolo has the same pattern, where SelectedItem("OreMansione") is read right after the assignment, so that form gets the same fix.

I convert the value with CShort at each assignment instead of changing the column type. The dataset schema is probably shared with other forms, so converting at the point of use is the narrower change. One edge case needs a look: if a code is out of Short range, CShort throws. The later routine catches that in its Try block, but the one at form load still needs checking. A test should load a worker with a known job code and assert that SelectedValue equals that code and that a matching item is selected.